The preferences dialog class (AppPrefsDialog, derived from DynamicGUIDialog) does not build. Several of its members are marked as overriding something, but they appear to be this class's own members rather than replacements for anything it inherits. These are the CurrentOpenProjectsRegistryPaths setter, DeleteFiles, DeleteProjectLocalIfcFiles, MarkDeleteUserSettingsFromRegistry, MarkDeleteUserWindowPlacementFromRegistry and DeleteAllLocalIfcFiles. The same problem shows up across other dialog and list-window classes in the solution. I want these classes to compile. The members should keep their current behaviour, and derived classes should still be able to override them.

Right now AppPrefsDialog declares six members with the `override` modifier: the write-only `CurrentOpenProjectsRegistryPaths` property, which stores into `aCurrentOpenProjectsRegistryPaths`; `DeleteFiles(string cPath)`; and four Clipper-convention methods that take `params Vulcan.__Usual[]`. Those four are `DeleteProjectLocalIfcFiles`, `MarkDeleteUserSettingsFromRegistry`, `MarkDeleteUserWindowPlacementFromRegistry` and `DeleteAllLocalIfcFiles`. In C#, `override` needs a matching virtual, abstract or override member in the base class. DynamicGUIDialog probably declares none of these, so the compiler reports that no suitable member exists to override. The same pattern runs through the other dialog and list-window classes in the solution. The code seems to have assumed that every method is virtual by default, which is the model in the Vulcan/VO dialect these classes follow. C# does not work that way.

The fix that keeps the intent is to declare each of these members `virtual` rather than `override`. The bodies, the ClipperCallingConvention attributes and the `unsafe` modifiers stay exactly as they are. Simply dropping the modifier would also compile, but the members would then be sealed for polymorphic use. One of the sibling classes is already a subclass that overrides `DeleteProjectLocalIfcFiles` and `DeleteAllLocalIfcFiles`, so both the base declaration and the overriding declaration need a look. The subclass's versions also get marked `virtual` in the same sweep, so they would hide the base members instead of overriding them, and this probably needs sorting out. I will not touch the `OKButton` member that calls `base.OKButton()`, because a real base member clearly exists for that one.

There is one edge case to check. If DynamicGUIDialog does declare one of these names, even non-virtually, `virtual` would hide it and the compiler would raise a hiding warning. Before converting each member, I should confirm the base class really lacks that exact signature. Internal calls such as `this.DeleteFiles(oConParameters.DbPath)` stay unchanged.

The main test is a clean build of the solution. Beyond that, a test should pin down dispatch. It calls `DeleteProjectLocalIfcFiles` through an AppPrefsDialog reference on an instance of the overriding subclass and checks that the subclass body runs. A second check confirms that setting `CurrentOpenProjectsRegistryPaths` still stores the value.